Waiting for data with a start or data timeout of 0 currently fails, because the timers reject a zero interval. A zero timeout should mean "no timeout", so that a wait, such as a long alibi read, ends only on its terminator or on a user cancel.

Right now ResetTimer stops btmr and vtmr and sets each Interval to the timeout times 100 before starting them again. System.Timers.Timer refuses an Interval of 0, so a caller who passes 0 for either timeout gets an exception instead of an unbounded wait. The simplest fix is to leave the Interval as it is when the matching timeout is 0. I could stop starting that timer instead, but starting both the same way keeps the cancel flags (bZamanAsimiIptal, vZamanAsimiIptal) and the start and stop order unchanged. I document the meaning of 0 in the summary.

The timer still runs on its old or default interval and still ticks, so I need to check that both tick handlers ignore a timer whose timeout is 0. Otherwise it would fire after some unrelated interval. Test: the alibi cancel test calls VeriBekle(0, 0, "M OK") and expects HataKodu to be KullaniciIptalEtti, with no timeout and no exception.